The managed wrapper for the IP-blocking native library is full of misspellings: the route-injection callback type, the forwarding-interface setter and several parameter names (telemetry, CRC32 optimization flag, persistent layers flag, curated list). These names show up wherever the service uses the wrapper. They make the code harder to search and read, and they invite the same typos to spread. I want the managed-side names spelled correctly. The native library must not change: it keeps its existing exports, and calls into it must behave exactly as they do today.

Today the static wrapper class declares its native imports with misspelled identifiers. The delegate passed to `Initialize` for route injection is `RouteInjectedNoficationFn`. Its telemetry parameter is `logTelemeetry`. The CRC32 flag is `disabelPLECRC32Optimization`, which also drops the I that the neighbouring `IPLEDump` naming suggests it should have. `CleanupCalranexLayers` takes `disbleIPLEPersistantLayers`, `SetAddressLists` takes `curatedlistd`, and the forwarding setter itself is `SetFowardingInterface`. None of this is a runtime bug. The names are simply wrong, and they leak into the service code that holds the delegates and calls the setter.

For the forwarding setter I will rename only the managed method to `SetForwardingInterface`. The `EntryPoint = "SetFowardingInterface"` string stays exactly as it is, because that is the name the native DLL probably exports. Changing that string would make the import fail to resolve at runtime, and the compiler would not catch it. `CleanupCalranexLayers` is left alone. Its spelling is unclear, and it is bound by the same entry-point string, so renaming it is out of scope. Parameter names in P/Invoke signatures are not part of the marshalling; arguments go by position. Renaming them therefore has no effect on the native call. The `[MarshalAs]` attributes on the delegates stay the same, so renaming `RouteInjectedNotificationFn` changes nothing about how the string is passed.

The type rename and the method rename will break the build anywhere they are used. That helps, because it points me to every site. In the service class, the `_ipbRouteInjected` field needs its type updated. Three calls to the setter need updating: the two made on power resume for `AF_INET` and `AF_INET6` with `UInt32.MaxValue`, and the one made whenever the tunnel interface is set for a family. The parameter renames only matter if some caller passes named arguments such as `disbleIPLEPersistantLayers:`. I still need to search for those, since they would also fail to compile.

Passing the build is the main check. Beyond that, a useful test reads the `DllImportAttribute` on `SetForwardingInterface` through reflection and asserts that its `EntryPoint` is still `"SetFowardingInterface"`. That guards against someone later "fixing" the string too. A smoke run that initializes the library and triggers a resume or tunnel change would confirm the import still binds.